The army screens and the town's upgrade center are not usable yet. On the unit card, the sell button does not work as it should. The moving popup cannot show a card's tooltip or the dismiss question with its coin amount. In the upgrade center, the hero select, upgrade, evolve, OK and back buttons, the two tabs and the eight material slots do nothing.

Selling or dismissing a unit should update the list, the coins and the server state. The upgrade center should list the heroes and then the chosen hero's materials. Without this, story stage 2-1's team setting and the upgrade flow cannot be played.

Today the level setup wires the labels on the map and corp cards, then moves to the next level without touching anything in the army or upgrade center. The unit card prefab's sell button is not placed where the dismiss logic expects it. The upgrade frame that Ui_Link keeps as its template has no button, tab or slot scripts attached. So taps on those parts either do nothing or find the wrong objects.

I plan to add one focused routine, WireArmy, in the style of the other wiring routines in this class, and call it at the end of the step that already wires the card labels. The unit card needs its m_Unit_Inven_Sell_Button parented under m_Unit_Inven_Frame. The reason is that Soldier_Delete_Button climbs two levels from the button to reach the card it lifts into the dismiss popup. Reparenting matches that expectation. Rewriting the button script to search differently would move the fix away from the scene layout, and the layout is the thing that is wrong.

For the moving popup I only need its info pieces reachable by name: Pop_Info on the info prefab, the temp text label in the info scroll, and the info2 and use-coin labels on the soldier-sell part. These are lookups, not new components. The GetComponent<UILabel> calls would probably fail early if a name drifted. A bare FindChild would just return null, so that one guards less.

The upgrade frame is found through the Ui_Link in the scene, via m_UpgradeCenter_Frame. That means Ui_Link must already exist when this step runs, which I should confirm. On the frame I attach five button scripts:
- UpGrade_Hero_Select_Button
- UpGrade_Button
- UpGrade_Evolve_Button
- UpGrade_Finish_Button
- UpGrade_Unit_Back

Each tab also gets an UpGrade_Tab, with m_Tab set to HERO_UPGRADE or HERO_EVOLVE. The material slots are named slot_01 through slot_08, so building the name as "slot_0" plus i only holds for one-digit indices. Eight slots fits that, but a ninth would break it. Each slot gets an UpGrade_Material_UnEquip carrying its SlotNumber, which runs 1 to 8 rather than starting at 0, plus labels for its info and count text. Its lock icon, select mark and case are found through the existing Child helper. The upgrade effect prefab's success part is looked up by name with a bare FindChild.

Dismissing has one more piece outside this routine. When PopupOK confirms a UNIT_DELETE or HERO_DELETE, it currently sends the static number to RemoveArmyPacket. The server removes a specific owned unit, so it must get the unit's instance id from Popup_UI_Controller's unit info instead. Otherwise letting go of one of several units of the same kind could remove the wrong one, or none.

The tests should pin down the following:
- Each team-setting info icon in story stage 2-1 opens the right popup mode, with the Knight's, Sorceress's or Spearman's tooltip in Pop_Info.
- Selling the Archers shows 21 coins in use_coin, raises the coin text and the server's coins to 5021, and drops the Archers from the list.
- Letting the Spearmen go from PopupOK removes them, leaves the server's unit list as 200, 100, 201, and keeps the coins unchanged.
- The upgrade center lists the two heroes and then the Knight's materials.
- No engine exceptions are raised in any of these.